The patent XML export code uses local names that don't match what they hold. The `<ReportedData>` root element is held in a variable called `WorkflowNode`. Each exported item is called `task`. Each `<publicdata>` element is called `agency`. These names look copied from unrelated code, and they make the export harder to read and review. Anyone changing the element structure has to work out what each name really refers to. Please rename them so each name matches the XML element or item it represents. The generated XML must not change in any way.

The export method builds an XmlDocument. It adds the declaration, then creates a single `<ReportedData>` element, appends it as the document root, and stores it in a local called `WorkflowNode`. For each item in `list`, named `task`, it takes `PatentsList` as the `Patents` model and builds a `<Patent>` element from that model. It then walks the item's `LawsList`, `AttachmentsList`, `ImplementsList` and `DecryptsList`, and finally appends the finished Patent to `WorkflowNode`. Inside the loop over the comma-separated parts of BULLETINNO, each new `<publicdata>` element is held in a local called `agency`, and its empty number, date and kindcode children are created under it.

None of these names describe their values. Nothing here is a workflow, the items are export records rather than tasks, and `agency` is misleading because the same method probably also writes agency-related elements elsewhere. A reader scanning for where publicdata children go could easily think they land under an agency node. The behaviour is correct; only the naming is off, and it hurts comprehension.

I'll rename `WorkflowNode` to `rootNode`, because it is the single document root and the nearby comment already says so. I'll rename `task` to `exportItem`, which fits how its lists are read. I'll rename `agency` to `publicdata`, after the element it creates. I'm considering `reportedDataNode` instead of `rootNode`, but the existing comment about XmlDocument allowing only one root makes "root" the clearer idea. I'm keeping the Chinese comments and the other comments as they are, because they still describe the code accurately. I'm leaving other odd names, such as `pn5` and the unused `n`, for a separate cleanup so this change stays a pure rename.

This is a local rename, so there are no edge cases in behaviour. I must catch every use, though: the `PatentsList` read, the four list loops, the `AppendChild` that makes the root, the final `AppendChild`, and all three child creations under publicdata. If I miss one, the build breaks rather than the output changing silently, since the old names will no longer exist. I need to confirm that `exportItem` and `publicdata` don't shadow or collide with any other local or parameter in the method. In particular, there could be another variable named `publicdata` in the part of the method I haven't reread yet, so that still needs a look. Nothing outside this method refers to these locals, so no other file needs to change.

A test should show that the output is byte-for-byte identical. It should export a list with several items, each carrying non-empty laws, attachments, implements and decrypts, plus a BULLETINNO with multiple comma-separated parts. It should also export an empty list. Then it should compare the XML from before and after the rename. It should pin down a single `<ReportedData>` root, one `<publicdata>` per BULLETINNO part with empty children, and the order of children within each Patent.